In the code that builds the element-to-index map, the local variables have generic names (tSPair, num) that say nothing about their role. They should be renamed to say what they hold, so the indexing loop is easier to read. Behaviour must not change.

The outer loop pulls each TSPair from the iterator. It casts the pair to TSConstPair and takes getSecondObject as a List. For each element of that list, it puts the element into indexByElement with a running counter that starts at 0. The names tSPair and num are opaque. tSPair only repeats its type, and num hides that it is the element's position within the current list. I will rename them to pair and position. Nothing else changes: the counter still resets to 0 for each list, it is still wrapped in new Integer, and an element that appears in several lists still ends up with the position from the list seen last, as the existing comment says.

The same kind of cleanup is probably going into sibling classes in this namespace, where generic locals like num and text become accepted, anchored and message. Because these are local names only, there is nothing else to update and no behaviour change to test. At most, an existing test of indexByElement should keep passing unchanged, covering the zero-based positions and the last-list-wins rule.